Several tests repeat by hand the same steps for opening the "Comune di Demo" topic and waiting for its reviews, and the login steps are copied too. This duplication should go, so that each test states only what it checks and a change to the navigation has one place to update.

In the offline-server test, with MYRASSEGNA_SERVER pointed at 127.0.0.1:1, the code reads the topics ListView and selects the clItemMonitoraggio whose lower is "comune-demo". It then calls ReadingTests.WaitForRassegne itself. Those steps already sit inside ReadingTests.OpenRassegne, but that helper always logs in first, and this test reaches the topics another way. In ReadingTests, a password-change test also repeats the login with the new password and the topic selection by hand. So I will split OpenRassegne: a new OpenTopic starts from the topics list, selects the topic and waits for its reviews. OpenRassegne becomes Login followed by OpenTopic.

Login and OpenRassegne also take an optional password that defaults to AppRun.Password. That lets the password-change test pass account.Password instead of copying the entry and click steps. I keep a default instead of adding a second overload, so existing callers stay unchanged. In the offline test I only swap in OpenTopic. The asserted review ids 102, 101, 100 and the empty chapter list must stay as they are, which shows the navigation still behaves the same.